RESTNodes and RESTQueryNetworkResources each carry their own copy of the same steps: issue the REST request, bail out on an empty reply, load the text into an XmlDocument with XmlResolver turned off, and log and give up if the parse throws. Keeping that sequence duplicated means any later tweak to how replies are loaded or logged has to be made in several places and may drift. Fetching and parsing a REST reply as XML should live in one place, and both queries should keep returning an empty list on failure exactly as they do now.

Right now RESTNodes calls REST("/rest/nodes") and RESTQueryNetworkResources calls REST("/rest/networking/resources"). Each returns its empty ArrayList when the string comes back "". Otherwise each builds an XmlDocument, sets XmlResolver to null, calls LoadXml inside a try, and on any exception writes an ERROR entry through isy_logger and returns the empty list. Apart from the log text ("REST node query failed: " vs "REST network resource query failed: "), the blocks are identical. The folder dictionaries in RESTNodes and the NetRule loop in the other method come after this and don't depend on how the document was obtained.

I'll add a private helper, RESTXml(string request), that does the fetch-and-parse and returns the XmlDocument, or null when the reply is empty or fails to parse. Both callers then check for null and return their list. Returning null keeps the helper independent of the caller's return type, which a list-returning helper would not. Because the helper doesn't know which query it is running, its log message has to be built from the request path ("REST " + request + " failed: " + message). So the logged wording changes slightly but still identifies the failing endpoint. The helper sets XmlResolver = null the same way the callers did, so parsing behaviour is unchanged. Other methods in the file that build an XmlDocument from REST output probably deserve a look to see whether they can use the helper too.

A test should cover three cases for both methods: an empty reply gives an empty list with nothing logged, malformed XML gives an empty list plus one ERROR entry naming the request path, and valid XML still produces the same entries as before.